The DataTransportationWizard files import namespaces from the ApplicationWizard and its SelectTemplatePages, from Utilities, and from the ApplicationWizard configuration form's ControlBoxes. This ties the wizard to unrelated parts of the UI. The wizard should depend only on what it actually uses, so that it stays self-contained and easier to maintain.

This file sits in the Obrotro.PasswordManager.UI.Forms.DataTransportationWizard namespace. It has using directives for Obrotro.PasswordManager.UI.Forms.ApplicationWizard, its SelectTemplatePages and ConfigurationForm.ControlBoxes sub-namespaces, and Obrotro.PasswordManager.Utilities. The wizard's own types, such as the operation kind and the export/import delegates, probably belonged to those other areas before. Now they are being defined inside the DataTransportationWizard namespace itself, so this file no longer needs those imports. Leaving the directives in place would keep a false dependency and could make references ambiguous if identically named types remain elsewhere.

I am dropping only those four directives and keeping the CMI, Localisation, Helpers and plain UI imports. I still need to check that nothing in the file body resolves through the removed namespaces. The sibling wizard files need the same cleanup. The check that matters is that the project still compiles.